In the input drop-down setup, the local that holds the "None" input device entry has exactly the same name as its type, InputAudioDevice. That makes the code confusing to read and easy to misread. Rename the local clearly so it reads as the None placeholder. Behaviour must stay unchanged.

The code builds the input list by creating a local called InputAudioDevice of type InputAudioDevice. It sets m_Description to the localised "None" text and AudioGuid to GlobalDefs.GUID_NONE, then adds it to m_InputAudioAdapterList. The comment says this entry always sits at index 0, even when no devices are found. Because the variable shadows the type name, member access on it reads like static access on the class. Any later reference to the type inside this scope would be ambiguous to a reader. I'm giving the local a distinct name, oNoInputAudioDevice, that says what it is: the "no device" entry. This is better than just changing the case, because it also documents its role.

It is a local rename only, so the three uses go with it and nothing outside this method changes. I should still check that the rest of the method doesn't reuse the old local name further down. The new name must not collide with anything in scope. No behavioural test is needed beyond confirming the None entry still lands at index 0 with GUID_NONE.